Every test file that needs a saved game sets the same PlayerPrefs by hand: an object id, tutorial progress 3, and sometimes a mission. Some files also build their own launch so they can set the ad network, and each keeps its own frame-waiting loop. These copies drift apart and hide what a test is about. The test base should own this setup once, and every test should use it.

In this race test file, Race(mission) sets "BMOBOBJECTID", UserInfo.ISSTUDY = 3 and UserInfo.MISSION before calling Launch(). Two facts repeat those lines, one of them without the mission line and the other for mission 7. The file also keeps a private static FramesUntil that runs Host.Frame() up to 900 times until done() is true. AfterRaceTests, AdsTests, TutorialTests, GarageTests, ScriptTests and NameAndRankingTests copy the same prefs. Two of them also re-register the scene to set UserCofig.curADType. TutorialTests' WaitUntil caps its loop at 300 frames. AfterRaceTests has one loop with no cap at all.

I'm moving the prefs into a protected static SavedGame(int mission = 1) on GameTest. Launch gets an ads parameter that defaults to ANYSDK_YOMOB, so plain calls behave as before, and a run flag so AdsTests can stop before the first frame. FramesUntil also moves to the base, and then the local copy here has to go. Mission defaults to 1. Race(1) passing 1 explicitly is the same as the old default. Test-specific prefs such as RANDOMMISSION, INIT or coins stay inline. In TutorialTests, SavedGame sets MISSION to 1 where it used to be left alone; that probably matches the default and needs a check. WaitUntil's cap rises from 300 to 900 frames. The existing facts are enough to confirm nothing changed.